The video viewing page subscribes to the device's main display change event and never lets go of it. After the user leaves, the page can stay alive and keep handling rotation and resize events. Display change handling should apply only while the page is on screen.

Right now the ViewVideoPage constructor hooks DisplayInfoChange onto DeviceDisplay.Current.MainDisplayInfoChanged, and nothing unhooks it. DeviceDisplay.Current is a long-lived static, so its event keeps a reference to every ViewVideoPage ever built. That means the finalizer (~ViewVideoPage) probably never runs, and pages that have been navigated away from still react to rotation. Unsubscribing in the finalizer can't work, because the subscription itself is what keeps the object reachable.

I'll move the subscription into OnAppearing, next to CheckBackButton, and add an OnDisappearing override that removes it before calling base. This is a page, so the appearing and disappearing lifecycle fits. The PopupPage and SlideOut views get the same treatment through Loaded and Unloaded instead. If the page appears twice, the handler is added twice but is never attached twice at once, because disappearing happens between the two appearances. A rotation while the page is hidden won't be handled, so I should check that the layout is still right when the page comes back. A test should confirm that the page can be collected after navigating away and that a display change no longer reaches it.